The build is broken because code that checks whether a map spot is unlocked names the spot's state enum in inconsistent ways. The offer logic uses a nested `Spot.State.UNLOCKED`, while other code uses `SpotState.UNLOCKED`. I want one consistent spot state type so the project compiles and offers behave as before.

In the offer code, two loops walk `regionSpots` and act only on spots where `spot.state == Spot.State.UNLOCKED`. The first looks at chip-only spots and ignores any spot with a ticket cost. The second checks whether `spot.data.finishedAtPosition < 1` to see if the spot has been played. The tournament code compares against `SpotState`, so the state type should be the standalone `SpotState`, with its member now spelled `Unlocked`. A bare `State` is becoming the name of separate enums in the slot and slot-symbol namespaces, and reel code already needs an alias to pick the right one. A distinct top-level `SpotState` avoids that clash, and this code sits in no namespace, so it needs no alias.

Only the enum reference changes, so both conditions keep the same meaning. Every other use of `Spot.State` or `UNLOCKED` still needs a search. If spot states are serialized or saved by value, I should check that the member order is unchanged. A test should confirm that an unlocked chip-only spot is still chosen, that locked spots and spots with a ticket cost are skipped, and that unplayed unlocked spots are still detected.